The library-list section class is hard to read and review. Nearly every local is initialised with a redundant default value, loops end in stray semicolons, and LINQ calls cast method groups to explicit delegate types. Two helpers take `object` and cast internally even though they only ever handle strings or short arrays. The string-to-short conversion allocates a byte buffer and then throws it away, and the header serializer assigns a value to itself. I want this cleaned up so the code says what it means, while parsing, sizing, node text and serialized bytes stay exactly the same.

The section reads a count followed by that many libraries. Each library is a length-prefixed array of shorts for the name and another for the version. It keeps the raw arrays in `entries` and a readable "name_version" string in `Libraries`. It can also add a library from a name and version, or from a combined string that it splits on underscores. It serializes back by packing the short arrays into `ClientData`. All of that works. The trouble is noise that hides intent. Locals such as `int i = default(int)` are assigned again before they are read. `};` closes `for` loops for no reason. Calls like `Libraries.Aggregate("", (Func<string, string, string>)AppendLine)` spell out a delegate type the compiler can infer.

Some of the noise also misleads. `StrToShort(object str)` and `ArrayLength(object r)` take `object` and cast inside, which suggests they accept any value. In practice `StrToShort` gets a name or version string and `ArrayLength` gets the `short[]` items from `entries`. Typing the parameters as `string` and `short[]` removes the casts and lets the compiler reject wrong input. In `StrToShort`, `arrInput` is first sized with `GetByteCount` and then replaced by the array `GetBytes` returns, so the first allocation is wasted. In `SerializeHeader`, `ClientData[i] = ClientData[i]` does nothing.

I considered leaving the explicit initialisers as a guard against reading an unassigned local. I prefer to drop them. C#'s definite-assignment check then reports any path that reads a variable before assigning it, and the initialisers would hide such a path. `text` in `BytesReader` is built with `+=`, and `result` in the string-based `AddLib` is returned after a try block. For both, I'll rely on the compiler to confirm that every path assigns them. If one doesn't, that is a real gap to fix deliberately, not to paper over with a default.

There are edge cases. Passing method groups straight to `Sum` and `Count` depends on overload resolution. `Sum` has many numeric overloads, so `entries.Sum(ArrayLength)` needs to resolve cleanly to the `int` selector. If the compiler reports ambiguity, I'll keep a typed lambda instead of the cast. `StrToShort` still has to return null for a null string, and that check stays before any encoding call. Narrowing its parameter to `string` means I still need to check every caller and confirm none passes anything else.

This is part of a wider tidy-up of the sections. In sibling files I am also folding needless temporary copies of `PreDefElem` values into direct adds. I am also correcting the misspelled `_decompressedPlayload` field to `_decompressedPayload`, which has to be renamed everywhere it is used. None of this should change behaviour. Because `PreDefElem` is copied by assignment, I need to confirm that adding `element` directly, instead of through a temporary, stores the same value.

A test should pin behaviour rather than structure. It should deserialize a known library section and check `Count`, the `Libraries` strings and `NodeInfo`. It should add libraries by name and version and by combined string, and compare `GetSize` and the serialized `ClientData` against values captured before the cleanup. That includes odd-length names and versions, where the packing increments the preceding word. It should also confirm that over-long or over-dotted version strings still produce the same errors.